The arithmetic operators on Ułamek (addition, subtraction, multiplication and division) silently produce wrong results when the intermediate cross products of numerators and denominators exceed the int range. The values wrap around before the fraction is reduced, so the caller gets a plausible-looking but incorrect fraction. For example, adding 1/100000 and 1/100001 gives garbage. Instead, any operation whose intermediate values overflow should fail loudly with an OverflowException, so callers never act on a corrupted result.

Each operator builds a new Ułamek from raw products of Licznik and Mianownik. Addition and subtraction use u1.Licznik * u2.Mianownik ± u2.Licznik * u1.Mianownik over u1.Mianownik * u2.Mianownik. Multiplication multiplies straight across, and division cross-multiplies. Only after that does Uprość reduce the result. The arithmetic is unchecked int, as the comment on operator + already admits, so a denominator like 100000 * 100001 wraps silently. Reduction then works on a meaningless number.

The narrowest fix that matches the existing style is to wrap each numerator and denominator expression in checked(...), in all four operators. That way overflow raises OverflowException at the point of computation. I considered two alternatives. One is widening to long and reducing before narrowing, but that changes the type's contract and still needs an overflow story on the way back to int. The other is a project-wide checked setting, but that affects unrelated code. For addition and subtraction the checked scope has to cover the whole sum expression, not just the individual products, because the sum itself can overflow too. The operator + comment must be updated so it no longer describes wrapping.

Division by a zero fraction should keep throwing DivideByZeroException from the constructor. The checked product of zero does not overflow, so that path is unaffected. Tests should take 1/100000 and assert OverflowException for + and − with 1/100001, for squaring it, and for dividing it by 100000. The existing happy-path assertions stay as they are.